The script parameter types on the forest task are declared with loose, overlapping names such as Real, Bool, Flag, Int, String and Vec3. Across tasks the same storage layout goes by several spellings, and one spelling can mean different layouts: Real sits on float fields here but on a double field in the smoke task. That makes it unclear how each value is actually stored and read. The forest task should declare every parameter with the explicit, width-specific type names the other tasks are moving to. Labels, order and behaviour must stay exactly as they are.

Today ForestTask declares each property's script type twice: once in its ScriptParam attribute and once in the GeneratedScriptParameters table, which is read positionally. The types come from a vocabulary that does not say how wide a value is. Position is Vec3 on a Vector3d. Model is String. The float fields are Real, the int fields are Int, and the booleans are split between Bool and Flag. The doc comment on IsotropicScaling says only the declared script type tells Flag and Bool apart.

The cause is that the enum has grown aliases. The other tasks moving at the same time show it plainly. The smoke task uses Coord3D, Double, Single and Vector, and it tags float properties as Double while a double property is tagged Real. The water task uses Vector, Texture, Color and Str. Igi2FenceTask already mixes the explicit names Real64x3 and Real32 with the older String and Bool. So Real cannot be trusted to mean one width, and a reader cannot tell from a declaration what the serializer will do. I am settling on one name per layout, chosen to match the C# property type. Vector3d becomes Real64x3, float becomes Real32, int becomes Int32, bool becomes Bool8, and the free-length model string becomes VarString. I am not adding a translation layer that maps old names onto new ones. Keeping the aliases alive is exactly what produced the confusion.

Flag is the edge I want to be careful with. The forest task's Isotropic scaling, Brush draw/delete and Normalize objects to ground are all Flag today, and they all become Bool8 like the other three booleans. That only holds if Flag and Bool were probably read and written with the same one-byte layout. I need to check that in the serializer before I commit to it. If Flag turns out to be a bit-packed or otherwise distinct encoding, then collapsing it would change the bytes these three fields read and write. The doc comment about Flag and Bool stays where it is for now, but once both are Bool8 its claim is worth a second look.

Nothing else in this file should move. The labels stay character for character, including the trailing space in "Random Y-scale range ". The get and set switches key on those labels. The order of GeneratedScriptParameters stays the same, because a shifted entry would displace every later field. For each property, the attribute and its table entry have to receive the same new type. If they disagree, the attribute path and the table path will describe the field differently.

Outside this file, every task that still uses Vec3, Flag, Real and the other old members has to be converted in the same sweep. Smoke, water and fence are part of it, and probably more. Only then can the old enum members be removed rather than left as silent duplicates. Anything that switches on ScriptParamType to read or write values needs checking so that it handles the new names and nothing falls through to a default.

A test should pin down that, for ForestTask, each ScriptParam attribute's label and type equal the GeneratedScriptParameters entry at the same index. It should also assert the exact label list, trailing space included. A round trip through the parameter get and set for a sample of each type is worth adding as well. That means Position, Model, a Real32, an Int32 and one of the former Flag booleans, checking that values survive unchanged.